Building the reference pose for a mesh that has no envelope nodes crashes with a null reference, because this method walks `EnvelopeNode` without checking it. The other methods in this class already cope with a missing `EnvelopeNode`. Unskinned meshes should pass through quietly.

Right now the method fills `m_dicRefPose` with each node's `GlobalMatrix`. It then loops over `mesh.EnvelopeNode` and sets each item's `RefPoseMatrix` from the dictionary and its `InvMatrix` from `Matrix44.Invert`. There is no guard, and the existing comment even says this method does not check `EnvelopeNode` for null, unlike the others. A mesh with no envelope list, probably any static mesh, throws as soon as the foreach starts.

I will wrap the loop in a null check on `mesh.EnvelopeNode` and update the comment to say the method now follows the other methods. The dictionary fill stays as it is, so the reference pose is still recorded for every node. An empty list already works and needs nothing new. I am not adding a guard for an item whose `SkelNode` is missing from the dictionary, since that is a separate concern. A test should run the method on a mesh with a null `EnvelopeNode` and expect no exception. A second test should check that a skinned mesh still gets the right `RefPoseMatrix` and its inverse.